The NCP custom-field queries in the statistics module list some fields more than once. This affects the receipt tables MAGScontriniTeste and MAGScontriniRighe and the document tables ATTDocTeste, ATTDocCoda and ATTDocRighe. An nvarchar column can come back twice, for example once with type "nvarchar" and once with type "sysname". The field list then holds repeated entries, and any code that depends on the reported TipoCampo can pick the wrong one.

Each NCP column should appear exactly once, with a single, unambiguous type name. The same problem is being fixed in the analytic (commessa) queries.

Every metadata query in this file joins sys.tables to sys.columns and then to sys.types on C.system_type_id = TT.system_type_id. They then select the column name and TipoCampo = tt.name, filtered to NCP% columns of the relevant tables. system_type_id does not identify a row in sys.types. Several types share it: sysname has the same system_type_id as nvarchar, and any user-defined alias type shares the id of its base type. So one column can match more than one type row, and the join multiplies it. This is the cause of the duplicate fields and the inconsistent type names.

The fix is to match the column's system_type_id against TT.user_type_id, which is unique in sys.types. For built-in types, user_type_id equals system_type_id, so each column resolves to exactly one row, and that row is the base system type ("nvarchar", never "sysname"). The analytic queries use C.user_type_id = TT.user_type_id instead, which would return the declared type, possibly an alias. For this module I prefer the base type name. TipoCampo is probably used to decide how a field is treated, and a base type gives stable, known names whatever aliases a database defines.

The join appears in four places here: the main query, which chooses its tables from Entity.TipoFamiglia, the receipt branch that follows it, the query that builds the bracketed [Testa-…]/[Righe-…] names, and the ATTDoc query. All four must change together so the field names and the types stay consistent with each other. One edge case needs a look: CLR types such as geography or hierarchyid share a system_type_id that has no matching user_type_id. Under an inner join those columns would drop out. NCP fields are probably never declared that way, but I should check before relying on it.

A test should create an NCP nvarchar column on one of these tables. The query should return exactly one row for it with TipoCampo "nvarchar". The number of returned rows should also equal the number of matching sys.columns entries, with no duplicates across the Testa/Righe and Teste/Coda/Righe cases.